When house capacity increases during play, the cat pool is not topped up correctly if visitor cats are in the list. Visitors count toward the total, so too few regular cats get created and the house holds fewer regular cats than its capacity allows.

Right now the growth check compares this.catList.Count against SaveData.Instance.catCapacityHouse and creates the difference. But catList holds visitor cats too (the next loop skips entries whose visitorFlag is set), so every visitor fills a slot that was meant for a regular cat. With one visitor present and capacity raised by one, no new object gets made, and the regular pool stays one short. That pool is what the activation loop right after draws from.

I'll count only the entries with visitorFlag false and compare that count to capacity, then create capacity minus that count. A separate counter field would also work, but it can drift out of step with the list, and a plain loop is cheap here. Edge cases: a list of only visitors should produce a full set of regular cats, and an existing surplus should create nothing. A test should put visitors in the list, raise catCapacityHouse, and check that the regular count then matches capacity exactly.